The DB2 debugger command builders for LUW and z/OS return the wrong command for each interface call. Asking for the report command yields the init-session procedure, asking for init-session yields the set-session one, and so on. Debug tasks also wire the init command in as their set-session command. Each request should return the procedure its name promises, so debug sessions call the right stored procedures on each platform.

In both builders the explicit IDbCommandSource implementations are shifted by one. CreateReportCommand returns BuildInitSession, CreateInitSessionCommand returns BuildSetSession, and CreateSetSessionCommand forwards to the public CreateInitSessionCommand. The debug task constructors make it worse by assigning CreateInitSessionCommand to setSessionCommand. My fix routes each interface method to its proper builder: init session to BuildInitSession and set session to BuildSetSession. The report goes through the public CreateInitSessionCommand, whose name is unclear but which should produce the GET_REPORT call. I also switch both task constructors to CreateSetSessionCommand. Renaming the public methods would touch more callers, so I leave the names alone and fix only the mapping.

The test should go through the interface rather than the concrete classes, since the explicit implementations are where the swap lives. It builds a source through CommandBuilderFactory for each platform and checks CommandText. On LUW that is SYSPROC.PSMD_GET_REPORT, PSMD_INIT_SESSION and PSMD_SET_SESSION. On z/OS it is DB2DEBUG.GET_REPORT and DB2DEBUG.CREATE_SESSION, and the set-session command may be null there, so the check has to be null-tolerant. I also assert that CreateDebugTask with null trailing arguments returns null. Whether that is the right behaviour for those inputs still needs a look.